The ZipHelper utility's public entry points are named Encoder and Decoder. That reads like type names and clashes with the LZMA Encoder/Decoder classes it wraps, so call sites are confusing. Its private helpers and locals also use inconsistent casing and leading underscores. We want the public methods renamed to describe what they do, compressing a string to hex and decompressing it back, with helper and local names that follow normal C# conventions. Behaviour must not change: the hex output format, the odd-length ArgumentException and round-tripping of Chinese text must all stay exactly as they are.

Today ZipHelper exposes two static methods, Encoder and Decoder. Encoder takes a string as UTF-8 bytes, LZMA-compresses it into a MemoryStream and turns the result into uppercase hex with byteToHexStr. The stream holds the five coder property bytes, then the input length as eight bytes from BitConverter, then the compressed payload. Decoder does the reverse. It parses the hex with hexStrToByteArray and reads the five property bytes, throwing if it gets fewer. Then it rebuilds the length from the next bytes, decodes the rest and returns UTF-8 text. Locals are called _encoder and _decoder, with an underscore usually kept for fields, and the helpers use lowerCamel names with abbreviations.

Nothing here is broken. The need is readability. A method called Encoder that creates a SevenZip.Compression.LZMA.Encoder inside itself is hard to talk about, and callers reading ZipHelper.Decoder(x) can't tell what it does. I'll rename the pair to Compress and Decompress, since they state the operation. The helpers become ToHexString and FromHexString in PascalCase. Locals lose the underscore, and returnStr/returnBytes become hex/bytes. The comment in the encode path mentions "Decoder reads these in the same order", so it has to say Decompress now or it will point at a name that no longer exists.

I considered swapping the hand-rolled hex loops for a framework helper or a StringBuilder. I'm leaving the bodies alone on purpose. This is a rename pass across the project, with other files getting the same treatment for smethod_* names. Mixing in behaviour changes would make it harder to trust. The string concatenation in ToHexString and the Replace(" ", "") plus length check in FromHexString stay exactly as written, including the Chinese message on the ArgumentException.

Since these are public static methods, every caller must move to the new names. The unit tests in Program.Tests call ZipHelper.Encoder and ZipHelper.Decoder directly, and I'll update them. Other call sites elsewhere in the project probably exist and still need a search. The compiler will flag any I miss, because the old names won't resolve. The private helpers only matter inside this class.

The existing tests already pin down the behaviour I care about, and they just need the new names. One checks that compressing the lottery text gives output matching ^[0-9A-F]+$ and that decompressing gives the original back. The same test also runs 40 strings through compress and decompress in Parallel.For and checks each comes back unchanged. Each call builds its own encoder and decoder, so concurrent callers must not interfere. One checks that an odd-length hex string such as "ABC" throws ArgumentException. If both pass under the new names, the rename has kept the wire format and the error behaviour unchanged.